The AS/400 size limits for VARCHAR, GRAPHIC, VARGRAPHIC and VARBINARY in the DRDA type-bound code come from unclear short names like dj, c7 and dm. Other platforms' limits are readable. The AS/400 limits should be clearly named and consistent wherever they are used.

In the character and binary platform switches, the AS400 case sets charBound and binaryBound to the literal 32765. The variable bounds, and graphicBound, come from short identifiers: varcharBound and varbinaryBound from dj, graphicBound from c7, vargraphicBound from dm. A reader can't tell what limit these are, and it is easy to pick the wrong one. Another file reuses the same names for its AS/400 length limits, along with dp and ds for the long types. I plan to replace them with descriptive DRDAConstants members, such as DB2TYPE_MAX_VARCHAR_SIZE_AS400, so both places share one definition.

The values themselves must not change. Each constant has to equal what its old identifier held. VARBINARY reuses the VARCHAR maximum, as dj did for both before. The 32765 literals stay as they are. I should confirm that DRDAConstants actually defines the new members with those values. A test should check that the AS400 bounds in both files are unchanged after the renaming.